The check for whether the Microsoft Visual C++ 2008 Redistributable is installed opens a registry subkey for every uninstall entry and never closes any of them. Each call therefore leaks many registry handles. Every subkey handle should be released once it has been read.

Both loops iterate over `rk.GetSubKeyNames().Select(rk.OpenSubKey)`. For each subkey they read `DisplayName` as a string and return true if it contains "Microsoft Visual C++ 2008 Redistributable". Nothing disposes the `RegistryKey` that `OpenSubKey` returns, so each subkey handle stays open until the finalizer runs. That can be hundreds of handles per call. The fix is to dispose the key right after reading `DisplayName`. The string is already copied into `result`, so the match test and the early `return true` keep working after disposal. I considered wrapping the body in a `using` block, which also reads well. Disposing immediately keeps the change minimal and releases the handle on both the match path and the no-match path.

One edge case still needs a look. `OpenSubKey` can probably return null for a subkey that vanished or can't be opened. In that case the existing `key.GetValue` call would already throw, and this change doesn't alter that. The same edit belongs in both loops, since they appear to scan two registry views. A test should confirm that the detection result is the same as before.